In the class key dialog, the move-up and move-down handlers for a key's properties each carry their own copy of the same block. That block updates the selected key's property order so it follows the list box. Two copies can drift apart when one is fixed and the other is not. I want that logic in one place so both buttons share it, and their behaviour stays exactly as it is today.

Today the up handler and the down handler both do the same thing after swapping the item in lbxKeyProps. Each one takes the key at lbxKeys.SelectedIndex, reads its Content, and finds the index of the moved property (strpos) and of the item now at the old position ix. It then removes the moved property and inserts it at the neighbour's index, and writes Content back through Properties via ToCommaString. The two blocks are the same apart from the direction of the list-box move, which happens before the shared part.

I'll pull this into a private helper that takes the moved property and its neighbour, and call it from both handlers with the same arguments they build now. I don't want a helper that also does the list-box insert and select, because the index arithmetic differs by direction (ix - 1 versus ix + 1). Folding that in would mean passing a direction, and that hides more than it saves. Keeping the helper to the Content update only leaves each handler easy to read.

The behaviour has to stay the same. That includes the order of removal and insertion: insert goes to the neighbour's index found before the removal. It also includes the helper reading lbxKeys.SelectedIndex itself, as the old code did. Neither handler changes anything else. A test should move a property up and down in a key with three or more properties and check that Properties matches the list-box order after each move, including moves at the first and last positions.